The names in the axis-solving routine no longer match what the values are. The variable that holds the A tilt is named as if it were C1. The one that holds C1 carries a "deg" suffix, but it is in radians until it gets rounded. The lists of wire-on and wire-off points are named as hop starts and hop ends, which clash with the real hop inputs and outputs nearby. A comment also calls the C1 rotation "C2". I want names that say what each value is, with outputs that do not change at all, so the next person can work on this safely.

For each target point, the loop projects the normal onto the horizontal plane. It measures two angles from that. The first is the tilt of the normal out of the horizontal, stored in `c1_rad`, and it ends up in the `a` list. The second is the angle of the projected normal about world Z, stored in `c1_deg`, and it ends up in `c1`. The comments already have to explain this, for example "Although named in radians for C1, this is the tilt…". That is a sign the names are wrong. The A rotation transform is called `transac`. The C1 rotation sits under a "Solve C2 plane" comment. The C2 angle is `c2_rad`, even though it is rounded to degrees before it is added.

The unit suffixes are misleading for a second reason. Each variable holds radians while the transforms are built. The same variable is then overwritten with `Math.Round(RhinoMath.ToDegrees(...), digit)`. Neither `_rad` nor `_deg` is true for the variable's whole life. I could split each one into a radian variable and a degree variable. But that adds variables and moves code around, and this is meant to be a change that keeps behaviour exactly as it is. Unit-free names fit the reuse honestly: `aAngle`, `c1Angle`, `c2Angle`. I also rename the transform to `transa`, correct the comment to "Solve C1 plane", and shorten the A comment now that the name explains itself. The composite stays `transc1 * transa`, so A is still applied first.

The point lists are the second problem. `hopStartPts` and `hopEndPts` collect the first and last point of every layer not in `indexWireOffLayer`. Those lists become `idxWireOn_temp` and `idxWireOff_temp`, which go to outputs 6 and 7. Meanwhile, real hop indices come from `hopEndPt_inputList` into `idxHopEnd` and go to output 5. With two "hop" vocabularies side by side, it is easy to feed the wrong list into a search. I rename them to `wireOnPts` and `wireOffPts`. I drop the `_temp` suffix from the index lists, because nothing later replaces them. I also reword the comment so that a one-point branch is said to give only a wire-on point.

Several edge cases need care because this is only a rename. When `norc1.Length < 0.001`, C1 is forced to 0 and the tilt is recomputed from vertical. Both assignments must point at the renamed variables, not a stale one. The C1 wrap, which subtracts 360 when the value exceeds `Configs.GetPrintC1Limit().Max`, must still run on the rounded degree value. Rounding must still happen after the transforms, so the geometry stays unrounded. The `else if` that gives a one-point branch only a wire-on point stays as it is.

Nothing else in the routine needs to change. The output slot order, the `LayerInfo` construction and the `SearchPtIndices` calls keep the same arguments. The sibling component that builds targets and wire points is getting a similar clean-up of unclear local names, so the vocabulary lines up across both. Any other callers that depend on those outputs should still get a quick check, but the output slots do not move.

A test should fix one input set: a few layers, some of them wire-off, one single-point branch, and one vertical normal. It should then check that outputs 0 through 8 match before and after the change. That means the `a`, `c1` and `c2` values to two decimals, the wrapped C1 values, and the wire-on and wire-off index lists. That pins down that only names and comments changed.